A sound with several random clips slowly loses its configured weighting. After a clip plays once, it stays at a tiny chance of being picked again instead of returning to the weight set in the inspector. Each clip should keep its configured weight in every pick, and only the clip that just played should be excluded from the next pick.

`VerifyPercentages` writes straight into each `RandomAudioClip.Percentage`. The clip that matches `_lastClipPlayed` gets a weight of 0, probably by setting its `Percentage` to 0. Any non-positive weight is then raised to 0.01. Because the setup value is overwritten, a clip that was zeroed as "last played" is later treated as a non-positive weight and bumped to 0.01. It never gets its real weight back. Over a few plays, every clip can end up at 0.01.

I want the inspector values cached once in an array parallel to `AudioClips`, built lazily on the first call. I rebuild it if the clip count changes. In the branch for clips that did not just play, I restore `Percentage` from the cache before the non-positive check. That keeps the existing zeroing and raising logic unchanged. I prefer this to rewriting the method to avoid mutation, because other code probably reads `Percentage` after this runs.

Whatever uses `allPct` later still needs a look, in case it also rescales weights in place. A test should play a two- or three-clip sound several times and assert that each clip's weight matches its configured value whenever it was not the last clip played.